In Manage Modifiers under Mono, a user can type a first new modifier on the empty new-row line and Tab through to its flag. A second modifier typed on the next new-row line is not saved correctly. Both should be saved with their default values and no messages shown.

Under Mono, RowEnter on the new-row line sets xIsNewRow and re-raises itself through BeginInvoke. It exits early so Mono can add the list row through TblModifierBindingSource. After the first modifier has been typed and committed, the grid's new_row_editing field probably still marks a line as being added. The last line then sits at an index at or beyond the binding source's Count and binds to nothing. Because of the stale mark, Mono does not add a list row for the second modifier, so what is typed there has nowhere to go.

My fix is to clear the mark when Dgr.Index >= TblModifierBindingSource.Count, before the deferred re-entry. Then the grid adds the list row itself. I would rather do this than add the row by hand, because the surrounding code already avoids that: adding through the binding source cancels a line still being added. To make this possible, xNewRowEditing in MySundryCodeClass has to become Friend instead of Private. The AdminTests theory should cover two modifiers typed in a row, both with an empty list and with two modifiers already listed. It should assert the row count, the defaults for each new modifier, and that no messages appear.